Three enum members in the catalogue-ID definitions carry misleading names that don't match what the IDs mean. Family 13 in AnchorFamilyIDs is the Conbolt, but its name suggests a Hilti template. Loadstate 4 is the uncracked-and-seismic state, yet it is named Stain (read as "strain"). Standoff type 2 is the grout pad, but its name is meaningless. Because of these names, the standoff lever-arm logic and the deck-anchor property lookups read wrongly, and the stand-off seismic error check looks as if it covers a strain state. I want the names to say what the IDs are, with behaviour unchanged.

The catalogue IDs are plain integer enums that get compared against database values. Three of the names are wrong. AnchorFamilyIDs has HILTIK_MAXCBmainTemplate = 13, but the call sites in the deck-member code say in comments that the list is CONBOLT (Standard, Short), Wedge Bolt, Shallow Embedment Wedge Bolt and KB3 Concrete Screw. Loadstates has Stain = 4. The sibling LoadStates enum already names 4 as UncrackedAndSeismic and says the even IDs are seismic, so the stand-off check's comment about "seismic and strain load states" is simply wrong. StandoffTypes has CrouwtowerA = 2, while StandOffType already gives GroutPad = 2, and the branch that uses it describes a grout condition.

I'll rename the members and keep every numeric value exactly as it is. The values are what get matched against stored IDs, so this is a pure rename and no calculation path should change. One option is to delete the duplicate enums and point the callers at LoadStates and StandOffType. That would widen the change, and LoadStates already has duplicate values, so I'd rather not touch it now. I'll also correct the summary on AnchorFamilyIDs. The code that uses these IDs treats them as families whose grade, family name and diameter come from the insert selection. The old summary only said they were mechanical anchors offered for the soffit of deck.

Every reference has to move with the names. That covers the grout-pad exemption and the seismic refusal in the standoff lever-arm code, where I'll also fix the comment to say "the two seismic load states". It also covers the four CPIAnchors comparisons in the deck-member calculations. I still need to search the project for any other uses, such as reflection or string lookups by enum name. A test should pin the integer values at 13, 4 and 2 so they can't drift. It should also check that a seismic load state of 4 still sets CanContinueCalculations to false and adds the seismic error when a standoff with bending is used.